The Service1Client proxy is split across several partial files that sit in different namespaces, such as Service1Reference, MileDor.WcfService1, WcfService2 and MileDor. Because of this they don't form one class. Every piece should live in one shared namespace so the partials merge into a single client that callers can reference in one place.

This file declares Service1Client in the Service1Reference namespace, with ClientBase<Service1Reference.IService1> as its base. OnSendPOCompleted casts its state to the fully qualified ClientBase<Service1Reference.IService1>.InvokeAsyncCompletedEventArgs. The other partial files place their own Service1Client in different namespaces, so the compiler sees several unrelated classes. The operations end up scattered across them instead of on one proxy. I'm moving everything to MileDor.WCF. That namespace extends the existing MileDor root and makes the WCF grouping explicit.

Inside the namespace I refer to IService1 by its short name, not a fully qualified one. That keeps each partial short and stops it breaking if the namespace moves again. Every partial that names a base type has to name the same one, ClientBase<IService1>, or the partials conflict. IService1 itself, and any event-args types such as SendPOCompletedEventArgs, probably need to move into MileDor.WCF as well, and call sites that use the old namespaces need updating. The check is that the project compiles with a single Service1Client exposing SendPO alongside the other operations.